When a Linpack run asks for more memory than the machine has free, the test fails or misbehaves instead of still running. It should fall back to a smaller amount it can actually get and run normally, so a large memory setting does not break the test. The config object passed in should end up showing the memory actually used.

The Linpack test takes its memory size from CPULinPackConfig.Memory and, as far as I can tell, uses that value as given. If it is larger than SysInfoWrapper.Instance.TotalMemAvailable, the allocation or the Linpack process probably fails and the test never reaches Running. I want CPULinPack to notice when the request goes over what is available, retry with 90% of the available memory, and write the new value back into the config so callers see the real size. The 90% margin leaves room for the OS. I still need to check how CPULinPack turns Memory into a problem size and where the available-memory check fits.

I'll extend the existing fault-injection test rather than write a separate one. With LINPACK_FAULT_AFTER set to 3, it asks for 1.1 times TotalMemAvailable and keeps a reference to the config. It then asserts that the test reaches Running, that config.Memory ends up between 1 and 90% of what was asked, and that the changed-residual fault still leads to ErrorDetected.